A firmware update ignores each hex record's address and appends the data in file order. Files with gaps or out-of-order records are flashed to the wrong places. Record data should land at its stated address, and oversize images should still be refused.

Today the hex parser reads the length, the record type and the data, but not the address. It appends every data record's bytes to one list in file order. A file with records out of order, or with a gap, therefore produces the wrong image. I will also read the address at offset 2 and write each record's bytes at that position. Any gap is filled with 0xFF, matching erased flash.

That breaks the existing oversize test. It built 65536 + 16 bytes of consecutive records. The address field is only four hex digits, so the records past 0xFFFF probably wrap back to low addresses. Once addresses are honoured, they would overwrite the start of the image instead of growing it, and the file might no longer trip the size check.

The overflow should instead come from an address. A single 32-byte record at 0xFFF0 ends past 64 KiB. Its checksum byte is F1. The test should pin that such a file is still refused with "Firmware content don't fit into the flash!" before the device is touched. The other refusal messages stay as they are.